The translate extensions in Logic.MonitorGuias.Translates convert guide headers (CabecalhosGuiasModel) and guide lines (LinhasGuiasModel) between the Dal and Logic layers. Their parameters and loop variables are still called artigoBd, artigoModel and listaArtigoBd. These names look like they were carried over from an article translator, so anyone reading or searching the code is told it handles articles when it doesn't. The names should reflect what each method converts, header or line, so the mapping code can be read and maintained without that confusion. Behaviour must stay exactly the same.

Today this file holds two pairs of one-to-one copy methods, plus a list overload for each. One pair converts CabecalhosGuiasModel and the other converts LinhasGuiasModel, in both directions. Every one of them names its input artigoBd or artigoModel, and the list overloads take listaArtigoBd and iterate with artigoBd. The code runs correctly. The trouble is only in how it reads. The comments already say the conversions are mirrored and must be kept in step when fields change. Someone doing that work has to hold in mind that "artigo" here means a header in one method and a line in another, and neither is an article.

I want the names to carry the entity. The header methods get cabecalhoBd, cabecalhoModel and listaCabecalhoBd. The line methods get linhaBd, linhaModel and listaLinhaBd. I'm using the singular for the element and keeping the lista prefix for the collection, because the file already follows that convention. I considered one neutral name such as origem for every method. I decided against it, because it would throw away the thing that makes the mirrored pairs easy to tell apart at a glance. The local variable model and the output list listaModel stay as they are. They are already accurate, and renaming them would only add noise.

This is a pure rename of parameters and locals inside method bodies. Parameter names are not part of the extension-method signature for overload resolution, and callers invoke these methods as extensions like .ToLogicObject(). So call sites should not change. The one thing that could break is a caller using named arguments, such as artigoBd: x. I'll search for that, though I doubt anyone calls extension translators that way. I'm also leaving the assignment lines exactly as they are apart from the identifier, including the odd spacing in "model.Categoria =" and in the SeparadosQuantidade and ReferenciaSegunda lines. That way the only change visible in review is the rename.

The same stale naming appears elsewhere, so I'm fixing it alongside. In the ZensazoOnline pendentes translator, artigo becomes guiaPendente. In the documentacao translator, contacto becomes documentacao. The MonitorGuias data class stores a CabecalhosGuiasDal in a field called linhasGuiasDal, which is actively misleading, so it becomes cabecalhosGuiasDal at both its declaration and its use in DevolveRegistos. There may be other files with copied names like these. They still need a look, but I won't widen this change without checking them.

Edge cases don't move, because the logic doesn't. Null strings still pass through the header copy unchanged. An empty list still returns an empty list, and a null list still throws in the foreach. These are the behaviours the comments describe. I need to be careful inside the list overloads. The loop variable is renamed together with the argument passed to ToLogicObject, so the call still resolves to the single-item overload of the matching type. A half-finished rename there would simply fail to compile, which is the right outcome.

For tests, the value is in pinning the round trip, not the names. A header and a line, each with every field populated, should go through ToDalObject and then ToLogicObject and come back equal field by field. A list conversion should preserve order and count, and an empty list should map to an empty list. Those tests guard this rename, and they also guard the future field additions that the comments warn about.